The examples add-script command is exposed only in menus (MenuOnly), so it can't be found or invoked from the other places commands appear, such as search or palette lists. It and its sibling editor commands should be publicly exposed, so users can reach them consistently.

Today ExamplesAddScriptCommand declares its CommandIdentity with "editor.examplesAddCode" and CommandExposure.MenuOnly, so the command registry only surfaces it in menus. The sibling commands carry a mix of exposures: MenuOnly for the other example commands, All for the project id commands, Explorer, Tool, PopupOnly and Visible elsewhere. That MenuOnly exposure is why the command is missing from other surfaces. I want one consistent level, CommandExposure.Public. The alternative would be to OR together individual flags per command, but that keeps the per-command drift. Swapping the enum value keeps the identity string unchanged, so bindings and menu lookups keyed on "editor.examplesAddCode" should keep working.

While I'm in this file I'll drop the RhinoCodeEditor.Common and RhinoCodeEditor.Util usings, which look unused here. I still need to confirm that by building. The other command files get the same exposure change, and some of them may need an IMainEditor alias to resolve the ambiguity with the editor aspects. A test should check that the command registers with Public exposure under the same identity. It should also check that it still appears in the examples menu, in case Public does not include menu placement.